Several test methods in NoteTests start with ticket-style prefixes such as J30_, J31_ and J32_. These codes mean nothing to someone reading a test list or a failure report, and they will drift from whatever they once referred to. The test names should describe only the behaviour they check, so that they read cleanly and stay meaningful. What each test asserts must not change.

The note tests are named with a J-number prefix followed by a description. Examples are J30_CaptureBecomesPngNoteThatIsUploaded_SelfieMirrored, J30_NoteOverTheLimitOpensTheStorageDialogOfTheTier, J30_FailingStorageServiceIsAskedFiveTimesThenTheNoteIsUploaded, J31_OneNoteWindow_CloseParksItKeepingTheRigOffset_StopRecording and J32_NoteModeWhileANoteButtonIsHeld_HoverOnlyInNoteModeAndNotPublished. The descriptive part already says what each test checks. The prefix is an opaque code that nothing in the file explains. It only adds noise and ties the names to some outside numbering.

The simplest fix is to strip the prefix and keep the descriptive remainder exactly as it is. I could rewrite the names entirely or move the codes into a Trait attribute, but the current descriptions are good, and adding traits would keep the opaque codes alive in another form. None of the test bodies change: the EngineHost.Reset() calls, the NoteScene setup and the assertions all stay the same. Renaming could cause a clash if another method in the class already uses one of the stripped names. The names I see are distinct, but I should confirm that across the whole class.

Other test files probably use the same prefix style, and I want the renaming to be consistent across them. I also need to search for any references to the old names, such as CI filters, test playlists or documentation, because those would silently stop matching. No new test is needed. The check is that the suite still discovers the same number of tests and they all still pass under the new names.